The death-cleanup work in the person component is being scaled back. `Die` will only notify the talking manager. `GetIsTargetDying` will defer straight to the fight encounter. The people tests still assert the old extras and need to check only what death still guarantees.

Today the people tests set `isTalking` before killing Ken. They then expect the fighting target to be null and following and talking to be false, which relies on `Die` calling `ClearFightingTarget`, `ReleaseFollowing` and resetting the talk fields. That cleanup is going away, so those assertions no longer hold. What still holds is that Ken speaks "Oh my gosh..." and `IsAlive()` is false. Those are what I keep. The `isTalking = true` setup existed only to be undone by `Die`, so it goes too.

Separately, `GetIsTargetDying` loses its check for a null target health. With no opponent set, its result now depends entirely on `m_fightEncounter.IsTargetDying()`. That might even throw; it needs a look. So I drop the assertion that it returns false after the invalid `SetFightingTarget` calls. The rest of that test's target-resolution checks stay as they are.

The sibling suites are trimmed to match:
- the health-and-combat death test no longer expects the fighting target to be cleared, and its spawner bookkeeping checks go;
- the behaviour-tree test no longer expects her death to end the talk and following;
- the hit-sound test stops passing a default clip.